The font string that FontToString builds puts the font name first and labels the size as "size:12pt". That does not match the usual CSS font shorthand order, so anything reading it as a CSS-style font value gets it wrong. It should list the style, then the size, then the family name.

Today FontToString starts with the lowercased fontInfo.Name, then appends "italic " when set, probably a weight flag next, and finally "size:" followed by fontInfo.Size when the size is not empty. The name-first order and the "size:" label are why the result cannot be read as a shorthand font value, whose form is style and weight, then size, then family. Rather than parse the odd format wherever it is consumed, I will fix the builder. I will emit the plain size with no label and move the name block after the size. The italic part, the empty-size check and the lowercasing of the name stay as they are.

Edge cases: an empty name or empty size is still skipped, so the string can end at the style words or be empty. Multi-word family names are not quoted, which could confuse a strict parser, so that is worth checking. The trailing space remains. Any code that reads this string and looks for "size:" or expects the name first probably has to change too, and that still needs a look. A test should check the exact output for a bold italic 12pt Arial font, and for fonts with no name or no size.